In the utility tab, clicking to launch an installed utility always starts "InstallFlashPlayer.exe" with the utility's path as its argument, instead of running the utility itself. Also, the EULA and privacy policy handlers open whatever URL they receive. Launching should run the chosen utility with its own arguments, and only links that belong to a listed utility's EULA or privacy policy should open.

The launch block calls Process.Start with the fixed file name "InstallFlashPlayer.exe" and passes nCompletePath as the argument. So every utility launch runs that one executable, whatever the user picked. The fix is to pass nCompletePath as the file to start and nArgument as its arguments. nArgument is probably already computed earlier in that method, but I still need to check that it is in scope and holds the intended value, including when a utility has no arguments. The tracking pixel call after it stays unchanged.

The EULA and privacy policy handlers pass eulaurl and ppurl straight to Process.Start. The file already checks downloads with IsListedCompletePath and a DownloadURL match over cGlobal.dicUtilities. I add a matching helper, IsListedLink, that returns true only when the URL equals some entry's EULA or PrivacyPolicy using ordinal comparison. I keep the match exact rather than a prefix or host match so it behaves like the existing checks. string.Equals with nulls does not throw, and entries with a null EULA match only a null URL. A URL that does not match now does nothing, with no message. Tests should cover starting the real path with its argument, opening a listed EULA and a listed privacy URL, and ignoring an unlisted URL or one that differs only in case.